Tapping an item in the house without dragging it should leave it exactly where it lies; a tap should not count as a drop. When an item is dropped, its depth should follow the floor point it lands on, so it draws correctly against neighbouring items.

The house tests already check where the ball ends up after a drag and a two-second wait, but nothing checks a plain tap or the item's depth afterwards. I suspect the touch-release path treats any release as a drop. It may then move or snap a tapped item, or leave its z unchanged even when its floor position changes. I need to confirm that in the dragging code before touching it. First I want tests that fail for the right reason. With the house at level 0, a "tap ball" followed by "wait 2" must leave the ball at 7, -22.6.

For the existing drop test that ends at 9, -22.6, I will also assert that the z position is -0.226 to three places. That ties depth to the floor y divided by 100. The fix probably belongs where a release is turned into a drop: a release with no real drag should change nothing, and a real drop should set z from the landing point. I am also checking whether drop areas and boxes set z another way, so the two rules do not clash.